The spell book menu sets a spell's rune by assigning the field directly, both when a rune is dropped onto a spell and when the rune is removed. That skips any work the spell itself does when its rune changes, so spell state can drift from what the menu shows. All rune equip and unequip actions in this menu should go through the spell's own equipping path. The file's unused imports should also be cleaned up so the Rune name resolves clearly.

SpellBookMenuUI changes a spell's rune in three places. There are two drop paths, one that runs after the player confirms a replacement and one that runs directly. Both clear mPlayerRuneList[helper.id], assign helper.linkTarget as Rune to mCurrentEditSpell.rune, dispose the helper and show the upgrade sprites. The removal path disposes the current rune and then sets rune to null. Because the field is written from outside, whatever the spell does when its rune changes is skipped. I'll route all three through mCurrentEditSpell.EquipRune, which SpellBookUI also switches to for its drop handler, so both menus use the same path. Keeping the plain setter and copying that logic into each menu would invite the same drift.

Unequipping passes null, so EquipRune has to accept null. On removal, the old rune is still disposed before EquipRune(null) is called. I need to check that EquipRune does not touch the outgoing rune in a way that breaks after Dispose. For imports, I'll drop UnityEngineEx, Com.Game.Module, Com.Game.Events and Com.Tween.TweenKit.Extend, and alias Rune to Com.Game.Spell.Rune. The name is probably ambiguous with another imported namespace, and a compile will confirm that nothing still needs the removed namespaces. A test should drag a rune onto a spell and check three things: the spell reports that rune, the list slot is null, and the helper is disposed. It should then remove the rune and check that the spell's rune is null.